The FIX client and server factories build their TCP receive polls with the default thread behaviour. As a result, each caller has to switch the poll to auto start and stop by hand, as the integration test does today. The factories should hand back transports whose receive thread runs only while there is something connected, so callers need no extra setup.

Both client factory constructors (the default one and the one that skips Init on the factory) create `_tcpReceivePoll` with a bare `new TcpReceivePoll()`. They never set `ThreadType`. The test compensates by casting `clientFactory.TcpClient.TcpReceiver` back to `TcpReceivePoll` and setting `ThreadTypes.AutoStartAndStop`. On the server side it assigns `server.SingleReceivePool` itself. That leaks a transport detail into every caller, and a caller who forgets the step probably gets a poll thread that never starts.

I set `ThreadType = ThreadTypes.AutoStartAndStop` through an object initializer in both client constructors. I do it there instead of a shared helper so each path stays self-contained. The server factory gets the same poll assigned to `SingleReceivePool`. The test drops its manual setup and only touches `clientFactory.TcpClient` so the transport exists before `Build()`. It should still exchange a report end to end, which pins down that the defaults alone are enough.